In the tag copy routine, the variables holding the track and disc totals have their names swapped, and the disc one is misspelled "disckTotal". The comment on the total-copy call also says the flag means "is disc" when it really means "is track count". Copying already works, but the code reads as if the totals were crossed. Please make the names and comment match what they hold.

Today the routine reads `TagLibService.GetTotal(true, …)` into `disckTotal` and `GetTotal(false, …)` into `trackTotal`. It then writes them back with `SetTotal(disckTotal, true, …)` and `SetTotal(trackTotal, false, …)`. Each value goes back under the same flag it was read with, so the copy itself is correct. Only the labels are wrong. The `true` flag probably selects the track total, which is what I am about to state in the comment, so I still need to confirm that against the `GetTotal`/`SetTotal` signatures in `TagLibService`. If that holds, the variable names are inverted, the comment calling the flag "ディスクかどうか" is wrong, and "disck" is a typo. Anyone placing a total next to the `track` or `disc` writes could easily pair them wrongly.

I am renaming rather than swapping the flags passed to `TagLibService`. Swapping the flags would either break the copy or force a change to the service's meaning. Concretely, I rename `disckTotal` to `discTotal`, assign the `true` result to `trackTotal` and the `false` result to `discTotal`, and pass each back with its original flag. I also correct the comment so it describes the flag as "track count or not". Behaviour must stay identical. A test that copies a file with distinct track and disc totals, and checks each one lands in the matching field of the destination, would pin that down.